The Activator forms no longer compile against the current shared core library. The library's event-type enumeration used for logging has renamed its members, so every `Program.Logger.LogEvent` call in this form that passes the old error or warning value now fails to build.

The form should build again and log the same events at the same severity as before. An exception in the startup handler should still be logged as an error, and failures in the background workers should still be logged as warnings. The goal is only to restore the build. Nothing about what gets logged should change.

In this form, every catch block and every worker-completed error branch builds a message and passes it to `Program.Logger.LogEvent` along with an `REventType` value and the method and type names from `MethodBase`. The startup code that fills in the user and machine names logs `REventType.Error`. The other three sites log `REventType.Warning`. Each of those three builds its message in a StringBuilder and adds the inner exception's message when there is one. None of them compiles any more, because the enum they name now uses the `iT`-prefixed members, `iTError` and `iTWarning`.

I'm mapping each call to its direct counterpart: `Error` becomes `iTError` and `Warning` becomes `iTWarning`. I'm not collapsing the warnings into errors, even though the sibling Activator forms log their worker failures as errors. This form chose warnings, and a rename fix is not the place to change severity.

I could add old-name aliases to the enum, or cast through an integer to avoid touching callers. I'm rejecting both. Aliases would keep two spellings alive in a shared library. Casts would hide any future reordering of the enum. The callers have to follow the library.

The same rename reaches well beyond this file. The other Activator forms use `REventType.Error`. The Restobar module files use `REventType.Error` in some places and the upper-case `REventType.ERROR` in others, which shows the old spelling was already inconsistent. All of them move to `iTError`. In the Restobar settings form, `LedgerBalanceDisplayMode.DoNotDisplay` probably has to become `NoDisplay`, and its `StructUtil` import probably has to become a `using static`, which suggests `StructUtil` is now a type rather than a namespace. Any remaining references to the old names, including in files I haven't opened yet, still need a project-wide search.

For verification, the main check is that the solution builds cleanly. Beyond that, a test or manual run should confirm two things. A forced failure in a worker should produce a log entry at warning severity, with the inner exception message included. A failure in the startup code should produce an error entry. Both entries should carry the correct method and type names.